When the resolver's JSON response offers both an HDS and an HLS address, it picks the HDS one. HLS should be chosen first, with HDS used only when HLS is missing. HLS is the format that downloads should depend on. The existing failure when neither address exists must stay the same.

The resolver now fetches the JSON with GetData using a 35000 timeout. It then reads the value after "hds":" with StringHelper.JustAfter, and it checks "hls":" only when that value is null or empty. If both are empty, the method fails with UnableToObtainInitialInfo. The change swaps the order of the two lookups so that HLS wins and HDS is the fallback. I also need to update the comment above them, because it currently states the HDS-first order. I'm keeping the simple two-step lookup rather than a more general ordered-list approach, since there are only two keys.

The empty-check after both lookups stays the same. The code that runs on the address probably decides what to do from its format, so I still need to check whether it assumes HDS anywhere. No other files change. Tests should cover these cases: both keys present, where HLS is chosen; only HDS present, where HDS is used; and neither present, where the method still fails.